The report test saves the current synchronization context, installs its own WinForms context, and restores the old one afterwards. Under Mono, worker completions posted through a WinForms context go to whichever thread made the first control, which is often a thread that is already gone. As a result, the tests can hang or behave erratically. Worker completions in the tests should run on their own and should not depend on a particular window thread.

Right now this test stores SynchronizationContext.Current, sets a fresh WindowsFormsSynchronizationContext so the BackgroundWorker reports back as it would on the program's window thread, and puts the old context back after the using blocks. On Mono, though, every WinForms context callback is posted to the thread that created the first control. In a test run that thread is arbitrary and may already have ended, so the worker's completion can be lost. The timer-driven cancel after two minutes is there to catch exactly that kind of endless wait.

The test suite is switching to one policy for all tests: a test framework class turns off WindowsFormsSynchronizationContext.AutoInstall once at startup, so no test ever has a WinForms context and workers complete on the thread pool. With that in place, the manual context swap in this test works against the policy, and I'm removing it, including the restore afterwards. The per-test AutoInstall toggling in the capacity test goes for the same reason. The test should still show that stuck stays false and that the PDF contains PSV-4711.